The property-bag change-notification enum has no member for a change to a property's variations, so such changes cannot be sent or received. Add one that travels on the wire as "Variations". The file also carries an unused ChangeTracking import that should go.

The enum in the PropertyBag namespace lists the kinds of change a property can go through. Each member carries an EnumMember value, and that value is what goes on the wire. The summary points out that wire values can differ from member names, for example PropertyAdded is sent as "Added". The last member today is WriteCollectionApplied. Nothing covers a change to a property's variations, so neither side can describe one. I'll add PropertyVariationsChanged at the end with the wire value "Variations". That follows the short style of "Added" instead of repeating the member name, which keeps it in line with the other short wire values. Putting it last leaves the ordinals of the existing members unchanged, in case anything persists or compares them numerically.

The ChangeTracking using looks unused here, so I'll drop it. I still need to check that nothing else in the file depends on it. Consumers that switch over this enum probably need a case for the new member; I still need to look at them. A test should round-trip PropertyVariationsChanged through the JSON and data-contract serializers. It should check that the member is written as "Variations" and that "Variations" reads back as the same member.